The board fabrication properties panel wires up its own change notifications every time its selected views are set, alongside what the shared properties base class already does. As a result, view and document changes can be handled more than once and old selections keep notifying the panel. Setting an empty selection also fails instead of leaving the panel idle. The panel should rely on the common base behaviour: one notification per change, only from the current selection, and no failure when nothing is selected.

Right now, when Items is set, the view model takes this.Items.First(), assigns CurrentItemDocument from it, and subscribes ItemPropertyChanged to the view and DocumentPropertyChanged to the document. It checks only for null, so an empty sequence reaches First() and throws. Nothing here unsubscribes, so every new selection probably adds handlers on top of the old ones. The base class now takes the first view's document itself and forwards view and document changes to OnPropertyValuesChanged and OnDocumentPropertyChanged. Subscribing again here would duplicate that work.

So I am removing the local document assignment and both subscriptions, and I am keeping only the fabrication-specific controller setup that tracks BoardFabricationView items and reacts to LayerV7Id. I will guard with Items being null or empty before touching CurrentItemDocument. I prefer this to adding matching unsubscribes locally, because the base class should own the lifecycle once, and every derived view model gets it the same way. Because forwarded view changes now reach OnPropertyValuesChanged carrying the model's property names, I am comparing against nameof(BoardFabricationView.ShowedLayers). I also pass that name to ExecutePropertyChangeCommand, so both clearly refer to the model property and not to anything on the view model.

A test should check three things. Setting an empty Items does not throw. A single ShowedLayers change on the selected view triggers RetrieveLayersInformation exactly once. After the selection moves to another view, changes on the previous view no longer reach the panel. I still need to look at how the base class detaches handlers when Items is replaced.